The sweep-test debug behavior is inconsistent. The multi-hit path and the debug line both use the raw world forward vector, while the single-hit path uses a normalized copy. The "all hits" sweep and the drawn line should use the same normalized direction as the single-hit sweep, so results and visuals agree.

Right now, when `All` is set, the code calls `SweepTestAll` with `this.transform.WorldTransform.Forward` directly. An existing comment even notes that the single-hit branch passes a normalized copy instead. The debug line is also drawn from `this.transform.Position` along the raw forward times `Distance`. If the world transform carries scale, that raw forward probably isn't unit length. The multi-hit sweep would then use a differently scaled direction than the single-hit sweep, and the drawn line would be longer or shorter than `Distance`. The two modes could disagree on hits for the same setup.

A local `forward` already holds the normalized copy used by the single-hit branch. Rather than normalize again, I pass that local to `SweepTestAll` and use it in the line endpoint. I also rewrite the comment so it says the branches now match. Nothing else needs to change. A test should use a scaled transform and check two things: that the all-hits and single-hit sweeps report the same nearest hit, and that the line length equals `Distance`.